The garden plot code tracks a plant's growth stage as bare integers: 0 for dirt, 1 to 5 for the growth and wilt stages, and -1 once a plot is destroyed. The meaning of each number exists only in people's heads, and the seed-planting attribute and the plot manager repeat the same magic zeros. In one place a seed type ID is passed where a stage is expected. I want every stage assignment, comparison and default in the plot, the planting attribute and the manager to use the named plant stages. Growth and wilting behaviour must stay exactly the same.

Right now `GardenPlot` stores `_plotState` as an int and sets it with literals. The `PlotData` fallback and `Init`'s default use 0. `OnDestroy` sets -1. The state update picks 1 or 2 depending on whether `ElapsedTime` is under a third of `growTime`, and 3 once growing is done. It then picks 5 past `growTime + wiltTime`, or, in the last third of the wilt window, 4 for flowers and 5 for vegetables. The guard `_plotState > 0` decides whether a non-dirt plot advances at all. The child-model lookup builds the dirt name with `ePlantStage.getNameByType(PlantSeedType.DIRT.typeID, ...)`, which feeds a seed type ID into a parameter that takes a stage. It only works if those two numbers happen to match.

My plan is to replace each literal with the matching `ePlantStage` member. DIRT replaces 0, SEED 1, growing 2, FINISHED 3, WILTED 4, WILTED_DONE 5, and invalid replaces -1. The dirt lookup should pass `ePlantStage.DIRT`. I'm keeping the field an int rather than turning it into a C# enum. `Init` and `CreateAndAddNewPlot` use the stage as a default parameter value, and the `> DIRT` check relies on integer ordering. Int constants keep both working without casts and keep the change mechanical. That does mean these members have to be compile-time constants, not static readonly fields, or the defaults won't compile. It also means their values have to equal the old literals, with SEED greater than DIRT, or the guard and any saved states will shift. I need to confirm both in `ePlantStage`.

The same cleanup applies outside this class. `GardenPlotPlantSeedAttribute.Applicable` should compare `PlotState` to `ePlantStage.DIRT`. Its `CreateAndAddNewPlot(gp, 0, 0)` call should pass `PlantSeedType.DIRT.typeID` for the type and `ePlantStage.DIRT` for the state, so each argument names what it is. The manager's `plotState` default should become `ePlantStage.DIRT`. Its `plotType` default stays 0. Whether `PlantSeedType.DIRT.typeID` is 0 still needs a look. If it isn't, the attribute's call changes behaviour on purpose, and the dirt-name lookup was wrong before.

A test should pin down the stage progression for a fixed `growTime` and `wiltTime`. It should check SEED before a third of `growTime` and growing after it, then FINISHED once time remaining hits zero. In the final third of the wilt window, a flower should show WILTED and a vegetable WILTED_DONE, and both should show WILTED_DONE past the full time. A DIRT-type plot should always report DIRT. `OnDestroy` should leave the state invalid. The planting attribute should still accept an uninitialised plot or a DIRT plot in the DIRT stage.